Outgoing mail is tied to one fixed SMTP server, coded into the send routines. In a local or test deployment there is no such server, so every mail fails. The server should come from the site's configuration, so each environment chooses where mail goes and sent mail can be checked.

Both send paths build their SmtpClient with a hard-coded host name, and one of them also hard-codes port 26. Because of that, config has no say in where mail goes, so a development run can't send mail or capture it. That matters once the new integration helpers want to read what was sent out of a mail log. I'll use the parameterless SmtpClient constructor in both places. It reads the host, port and delivery method from the mailSettings section, so the config file can point to a relay or a pickup folder. The credentials from cred are still set explicitly. Config probably still needs a check that it carries the production host and port, or production mail will break.

I'm also adding an ErrorLogLevel enum next to SessionKey, with Error set to 1. I expect other code will use it to log failures. A test should send a mail through the real flow and confirm it shows up in the configured log.